The IP address value handler refers to IPAddress through an odd `np` namespace alias, and in one spot through the full System.Net name. The code should read plainly and consistently, with no change in how addresses are read or saved.

Right now IPAddressHandler imports System.Net under the alias `np`. It uses `np.IPAddress` for the base class type argument, for the Read return type and for the constructor call. Save, though, spells out `System.Net.IPAddress`. Mixing two spellings of one type makes the file harder to scan. The Read expression also has an extra pair of parentheses around the UInt32 cast. I'll switch to a plain `using System.Net;` and write `IPAddress` everywhere. I'll also drop the redundant parentheses. The behaviour stays the same: Read still hands the raw DWORD to the IPAddress long constructor, and Save still goes through GetAddressBytes. This is part of a wider tidy-up of unclear local names elsewhere in the registry code.

The risk is a name clash. Another IPAddress type in Steam.Registry.ValueHandlers or an enclosing namespace would take precedence and silently change what this file binds to, so that still needs a check. The XML doc `cref` can stay fully qualified. Existing tests that round-trip an IPv4 address through Read and Save should pass unchanged. It is also worth pinning down that a 16-byte IPv6 address still throws on Save.